A note's daystamp is wrong after a save and load: it shows the day of the load instead of the day the note was written. A note written on one day should keep that day through save and load, and its entry should still open in the notes UI.

The platform test for notes writes a "Salt road" note on the "self" node, checks its title, and then deletes it with ButtonDeleteNote. Nothing checks what happens to the note across a save. The daystamp is probably set again when notes are rebuilt on load, so it ends up as the load day. The fix itself is likely in the save or load path for notes, and that still needs a look. Here I want the test to pin the behaviour down from the player's side.

Before the delete step, I record the note's daystamp and move the clock with "nextday 2", so the write day and the load day really differ. Then I save and load the "notes" slot and wait until play resumes with a current node. The daystamp must equal the recorded value. After that I close the dev console, open the notes UI, and click the BookEntry button. This proves the loaded note still opens, so the existing delete click runs on a reloaded note rather than a fresh one.